Track and geometry items leak GDI+ objects every time they build a grip or draw region. Each call creates a GraphicsPath and never frees it. Editing a layout repaints and hit-tests constantly, so the unfreed handles pile up. That wastes resources, and a long session can run out of GDI handles. The region methods should behave exactly as before but release everything they create.

In the curved branch, GetGripRegion and GetDrawRegion each build a GraphicsPath with TiltedArc. The grip region uses the plain track width and a margin angle of 0. The draw region adds 10 / ZoomLevel to the width and uses a 1-degree margin. Both then pass the path to new Region and return it. The path is never disposed, so its native handle stays alive until the finalizer happens to run. Region copies the path's geometry when it is built, so the path can be freed as soon as the region exists. I'll wrap each TiltedArc result in a using block and return the new Region from inside it. The widths, margins and start point stay exactly as they are.

The same pattern of a path handed to a Region appears in the circle, rectangle and straight-branch region methods. It should be fixed there too. In DrawGeometry, the circle and the rectangle should dispose their paths after FillPath and DrawPath. Code that fills the regions for inspection also needs to dispose the Region it gets back, and its brush. The returned Region itself stays the caller's to dispose. A unit test can't easily observe handle counts. The existing layout and geometry tests should just keep passing, which shows the regions still come out the same.